The presenter creates its DriversScanner with the build number hard-coded as "7", so every scan reports that value no matter which build is actually running. The scanner should receive the real build number of the running application, so that reports can be matched to the build that produced them. The tidy-up work also wants clearer local names in EventContainsException.

The Presenter constructor passes the literal "7" to DriversScanner where the build number goes, next to the UUID, ClickID, laptop flag, vendor, language, product id and OS details. The value never changes, so the scanner stamps every build as 7. There is already a build identifier at Trackers.Links.JenkinsBuildNumber, and passing that instead of adding a new constant or config setting keeps one source of truth. Scanner is static and gets replaced by any second Presenter, but that behaviour stays as it is. Only the argument changes, and the logger handlers are still attached after the scanner is created. I should check that JenkinsBuildNumber is a string, or convert it, and check what it holds in local builds where it may be empty or a placeholder.

In EventContainsException I rename e1 to completedArgs. The logic does not change: a RunWorkerCompletedEventArgs with a non-null Error is reported under "ScannerEventContainsException" and the method returns true. A test should confirm that the scanner gets the build number from Trackers.Links and not "7", and that the exception path still reports and returns true.